UISystemLinkType stops at OpenEquipGet, so a link cannot send the player to the portal, travel, ladder shop, endless, mall, the piece systems or the treasure spaces. These destinations need members of their own. Existing link values must keep their numbers, because code and data that refer to them depend on those numbers.

UISystemLinkType is an implicit enum. Its values start at 0 with Equip_forging and end at 23 with OpenEquipGet, and the doc comment already warns that inserting or reordering members shifts every later value. Other screens now need links to systems that have no member yet: Portal, Travel, LadderShop, Endless, StarTreasure, Mall, the three piece systems (DalsarexPieces, XiaoHuaPieces, SiCongPieces) and the Gold, Energy and Box treasures. I could put them near related members or give them explicit numbers. Appending them after OpenEquipGet is simpler and leaves 0 to 23 untouched, so anything stored or configured by number stays valid. I add a comma after OpenEquipGet and update the comment to say 0 to 35, ending at BoxTreasure, and that new members go at the end.

The new members mean nothing until link handlers open the right screens. Those handlers probably use RankType, LadderExcuteModule and SystemOpenEventType, and each switch over this enum still needs a look. A test should check that OpenEquipGet is still 23 and that BoxTreasure is 35.